The heatmap settings panel does not report which panel it is, unlike other graph settings panels that are being given a panel identity. Its native settings are freed through a heatmap-specific destroy call, not the shared deleting destructor. The heatmap panel should identify itself and release its native block the same way as the rest.

HeatmapGDOViewModel derives from GDOViewModel and overrides localized_title, but it has no PanelType override. Code that dispatches on the panel identity therefore cannot recognise a heatmap panel. The error bar, summary line, summary symbol and symbols panels, and the legend base classes, are all getting fixed PanelType overrides now. The heatmap panel needs one returning the heatmap entry of UILib.ViewModels.PanelID. I use a constant here because, unlike the dendrogram, the heatmap has only one kind.

Unload currently frees _settingsPtr with Module1.DestructBqc(_settingsPtr, 1u), a per-type entry with an unclear name. The sibling view models are moving to one Module1.DeletingDestructor taking the same pointer and a flag of 1. I switch to it and keep everything else as it is: the null check, clearing the pointer afterwards, and unloading the labels child second. A test should check that PanelType returns the heatmap value, and that Unload frees the native block once and leaves the pointer null, so calling Unload again does nothing.